The UI tests each carry their own private helpers for setting and reading form controls, and they do not agree on how values are written. The load-configuration tests use typed values: combo indexes as ints, check boxes as bools, masks as longs. Other page tests already use the protocol's text encoding. Tests should share one way to set and read a control, in the protocol encoding, so a mask or check box means the same thing everywhere.

The load-configuration tests also damage the user's saved settings. They blank LastSavePath, and because the save persists every setting, they also store whatever other tests left in memory. Running the tests should leave the user's settings exactly as they were.

Today the load-configuration test class has its own static Set and Value. They switch on the control type and take or return typed objects: a long bit mask for a CheckedListBox, an int SelectedIndex for a ComboBox, a bool for a CheckBox, a decimal for a NumericUpDown, and text for anything else. The Values table is written in those types, for example 0x1A5L, 2, true and 12.5m. Another test file has its own private Set and Value that speak the protocol encoding instead: check box as "1"/"0", combo index as a number string, numeric values through the invariant culture, and masks as hex. So the same concept is written two ways, and a test author has to remember which file uses which.

I want one shared pair on the Ui helper class, taking and returning strings in the protocol encoding. The protocol encoding is the better choice than the typed one. The page tests compare against command strings, and hex masks and 1/0 flags are what the device commands contain. With plain strings, a whole table can be object[] of strings and compared with ordinary string equality.

This class then moves onto Ui.Set and Ui.Value, and the Values table is rewritten:
- "1A5", "5", "10000011" and "F000F0" for the masks.
- "1" for the SACK check box.
- "12.5", "5" and "3" for the numerics.
- Quoted indexes for the combos.

The shared Value has to render masks as uppercase hex without padding so these strings match. It also has to render decimals through the invariant culture so "-22.5" and "12.5" come back unchanged on any locale; I need to check that. The other single-value assertions change to match, such as "0" for CB_Sign and "30" for the minute offset, since a string never equals a boxed int or decimal. The "defaults differ" check keeps working with Equals on strings.

The settings problem comes from TempFolder and Remove. TempFolder points LastSavePath at a fresh temp folder so the program's file dialogs open there. Remove then sets LastSavePath to "" and calls Settings.Default.Save. Save writes every setting, so the user's real LastSavePath is lost, and any value another test changed in memory is written to disk too. LastOpenComPort is the other one the program probably touches while a form runs.

To fix it, TempFolder first calls Settings.Default.Reload, so memory holds the user's stored values rather than leftovers from earlier tests. It then records LastSavePath and LastOpenComPort in static fields, and Remove puts both back before saving. Static fields are enough because each test calls TempFolder and then Remove in its finally block, and tests within one class run one after another. Reload does discard in-memory changes made by earlier tests, but nothing should depend on those surviving across tests.

The other page-test files drop their private helpers and call the shared ones. Their tables become strings, and one file loses its now-unused System.Globalization import. What the tests should pin down:
- A saved configuration loads back to identical control values, command list and item slots.
- A non-configuration file leaves everything unchanged and gives the exact failure message.
- A partial file updates only the valid parts and names the skipped ones.
- LastSavePath and LastOpenComPort on disk are the same after the run as before it.